Two focus bugs in the UI. Pressing up on a controller or keyboard moves the highlight to the element below, and pressing down moves it up. Also, when the last focused panel releases focus, the previously active input element stays highlighted and active. Navigation should follow the pressed direction, and nothing should stay focused once no panel holds focus.

In the directional navigation, each candidate's offset vector is scored against the pressed action. Left and Right use the negated and plain x component. Up currently takes -xVector.y and Down takes xVector.y. A candidate counts only when fCurrentDot > 0.0f, so with y growing upward, Up picks elements below and Down picks elements above. I'll swap the signs on the two vertical cases and leave the horizontal ones alone. A test should check that Up from a middle element picks the one above it and Down picks the one below.

In the release path, m_axStack.Remove(xReleaseFocus) can leave the stack empty. The comment says ActivateFocus then does nothing, so m_xActiveInputFocus keeps its focused state. When Count reaches 0, I'll call SetFocus(false) on it and set it to null before ActivateFocus. One thing I still need to confirm is whether m_xActiveInputFocus can already be null at that point. If it can, the call needs a null check. A test should release the only panel and then assert that no element reports focus.